In the group report summary form, two event handlers have names that no longer match what they are wired to. The handler shared by the year and month combo boxes is still named as if it belonged to a single "lb" combo box, with an older "cob" prefix. The form's Load handler is still named after a different form. This makes the form hard to read and search, and it invites mistakes when someone adds controls or traces events. Both handlers should carry names that match the form and the controls they serve, with behaviour left exactly as it is.

At present the class is GroupReportSummaryForm, but its Load event is wired to FrmRptCol_Load, which is probably an older name for the form. Both cmbBoxEdit_nd (year) and cmbBoxEdit_yf (month, hidden by default) subscribe to cobBoxEdit_lb_SelectedIndexChanged. That handler re-runs Query only when bChang is true, so changes made during construction do not fire a query. Its name refers to a control that is not one of these two, and its "cob" prefix differs from the "cmb" prefix the controls use. The Load handler runs the first query, which may close this form and open the member list instead.

I am renaming rather than splitting the shared handler into one per combo box. Both controls need the same behaviour: re-query once construction is done. So a single neutral name, cmbBoxEdit_SelectedIndexChanged, fits better than two duplicate methods. The Load handler becomes GroupReportSummaryForm_Load, the name the designer would create for this class. The method bodies, including the bChang guard and the comments, stay untouched.

Each rename has to be matched by the subscription in InitializeComponent, or the build breaks. That means both SelectedIndexChanged hookups and the this.Load hookup. I still need to search the project for any other reference to the old names, such as another designer region, a direct call, or reflection by string. I expect none, since the methods are private, but I will check. A test should confirm that changing the year only triggers Query after the form is built, and not while it is being constructed. It should also confirm that opening the form still runs the initial query. Those are the two paths whose wiring changes.